The door trigger fires when it shouldn't. With toggleOnce off, every entry and every exit toggles the door even if onTriggerEnter or onTriggerExit is unchecked. With toggleOnce on, the first entry and exit also fire regardless of those flags. Designers need the enter and exit checkboxes to actually decide which events toggle the door.

Each of the four handlers (PlayerEnteredTrigger, PlayerEnteredTriggerOnce, PlayerExitedTrigger, PlayerExitedTriggerOnce) calls ActivateTrigger when the toggleOnce condition holds OR the matching onTriggerEnter/onTriggerExit flag is true. So the toggleOnce state alone is enough to fire. For example, with toggleOnce false, PlayerEnteredTrigger and PlayerExitedTrigger both fire on every pass, so a door configured as enter-only also toggles on exit. The intent is that toggleOnce picks the repeat or once path, and the enter/exit flag gates whether that path fires. That is a conjunction, so I change each condition to AND and update the comments to match.

A side effect is that when onTriggerEnter is true, only one of the two enter handlers now fires for a given toggleOnce value. The same holds for exit. Before, both could fire. How the base class decides to call the Once variants still needs a look, because that is where any double-toggle would come from. Tests should cover all four combinations of toggleOnce and each flag. Each event should fire exactly once when its flag is set, and never when it is clear.